In the CAM step that extracts an offset face and strips its parameters, the local variables holding the extract feature's tag and its resulting sheet body's tag have terse, unclear names (extractFeat, aBody). Rename them so the code reads clearly, without changing behaviour.

Right now this block takes extractFeature.Tag into a variable called extractFeat and starts a Tag named aBody at Tag.Null. It passes both to ufSession.Modl.AskFeatBody to get the sheet body, looks up the Body through NXObjectManager.Get, and moves it to layer 252. The names are the only problem. "aBody" sounds like a Body object, but it holds a raw Tag, and it sits right beside the real Body variable `body`, which invites mixing them up. "extractFeat" also reads like a feature object rather than a tag.

I'll rename them extractFeatureTag and bodyTag so the Tag suffix makes the type clear next to `body`. Both are locals scoped to this block, so the only places to update are the AskFeatBody call, the Get call and the SetLayer call. No signatures, comments or logic change. I'm not considering a larger refactor here, such as reusing the ufSession local in place of the repeated UFSession.GetUFSession(). No new test is needed. A build plus the existing flow, confirming the body still lands on layer 252, is enough.